When a bracket's font size is at least as large as its scaled inside height, the layout code creates a Verdana font just to measure the opening bracket and never disposes it. Every layout pass leaks a GDI font handle. That slowly exhausts handles in long sessions. The measuring font should be released right after use, and the measurement itself should not change.

Inside the branch guarded by m_fontSize >= m_inside.Size.Height * m_ScreenToFont, the code calls l.g.MeasureString on DrawBracket.Open(m_mode). It passes a fresh new Font("Verdana", m_fontSize) inline with PointF.Empty and StringFormat.GenericTypographic. It keeps only the resulting Height as delta and compares it with m_inside.Size.Height to split the extra space into m_framespace.top and probably the bottom as well. Nothing holds a reference to that Font, so its native handle waits on the finalizer. Layout probably runs often, so the leak adds up.

My fix is to declare delta first and then assign it inside a using block that owns the measuring font. The font is then disposed as soon as the height is read. I considered caching one font per instance, but m_fontSize can differ between calls, and a cached font would add its own disposal and lifetime problems, so a scoped using is the simplest fix. The arguments to MeasureString stay exactly as they are, so delta and the framespace split come out the same. A test should check that the framespace values are unchanged for a tall bracket case, and ideally that repeated layouts do not increase the GDI handle count.